The two XML signature verification helpers each store the result of `CheckSignature` in a temporary `result` variable and then return it on the next line. That adds noise to security-relevant code. Return the check directly, with identical verification behaviour, so the methods are easier to read and review.

Both helpers find the first `Signature` element in the document and build a `SignedXml` over the document. They call `LoadXml`, then `CheckSignature`. One checks against `SIGN_VERIFY_CERT` with `false` as the second argument. The other, inside a try block, checks against `tdx` with `true`. In each case the boolean goes into a local `result` that is returned at once. The local is never read anywhere else, so it is a leftover with no purpose. The fix is to return the `CheckSignature` call directly.

I keep the arguments exactly as they are, including the differing verify-only flags, and I leave the surrounding try/catch in the second method alone. Nothing outside these methods depends on the variable, so no other code in this file needs to change. Existing tests that verify a valid signed document and reject a tampered one should pass unchanged. That is the thing to pin down: the verification outcome stays the same.